When an upload includes files from several folders, the layout in the project depends on whether names happen to collide, so a file from a third folder does not reliably land where one expects. Every source folder after the first should get its own numbered folder, not just folders with clashing names.

The existing test only covers two same-named files, image.bin under x and y, and expects the second one at "2/image.bin". That pins the collision case, but it says nothing about a file whose name is unique and comes from yet another folder. I believe MonolithicUploadProcess probably decides on a numbered prefix only when a name has already been used. If so, a unique file from a third folder ends up flat beside the first folder's files, and the remote layout stops mirroring the source folders. I want the prefix to follow the folder's position among the inputs instead.

The main work is in how MonolithicUploadProcess builds remote names. The first folder stays unprefixed and each later folder gets its ordinal. I am renaming the test because it is no longer only about two folders. I am adding z/inventory.txt and asserting that it arrives at "3/inventory.txt" while x and y keep "image.bin" and "2/image.bin". Other tests that assume flat names for multi-folder inputs probably need a look.